When wall types are pasted as new records while another table (such as wall instances) has been checked in the tables tree, the pasted rows get their editable and read-only state from the wrong table. For example, the type mark cell on the added row comes out read-only. Pasted rows should always be styled for the table actually shown in the grid.

Paste adds each row to the data table and then calls UpdateNewRowStatus with m_CurrentTableInfo. The tree's handlers point m_CurrentTableInfo at whichever table they touch. Checking OST_Walls_INSTANCE therefore repoints it even though the grid still shows OST_Walls_SYMBOL. The added rows are then styled against the instance table's columns, and a type column such as ColN_BP_ALL_MODEL_TYPE_MARK ends up read-only. I will pass CurrentTableInfo() in both paste branches, so the table in the grid is resolved at the moment of the paste. The other option is to stop the tree handlers from touching the field, but their use of it probably serves other purposes, so I leave them alone. The column-header click handler has the same exposure. There I reset m_CurrentTableInfo from CurrentTableInfo() before indexing it, so the sort order is stored on the right table.

The existing paste test should check the instance table between its two pastes. It should then assert that the type mark cell of the last grid row is not read-only. It must also keep confirming that the paste reports no error and that the wall types are created.